The season status screen picks which season panel, track and vehicle to show by casting the career progress and every Season label to int before comparing. This is noisy, hides the fact that these are Season values, and lets mismatched enum types compare quietly. The switch should match Season values directly, with behaviour unchanged.

Right now the switch in SeasonStatusDisplay casts CareerManager.CareerProgress to int and does the same to each case label: Season.Season_1, Season_2 and Season_3. Each branch then reads its own season progress, sets the track to spawn, shows that season's status and sets VehicleManager.SelectedVehicle. The casts add nothing. C# can switch directly on an enum, and comparing raw ints removes the compiler's check that the labels and the subject are the same enum type. If CareerProgress is declared as Season, and it probably is since the cases name Season members, then dropping the casts on both sides changes no runtime behaviour. It only makes the types line up. I need to confirm that declaration, because the new form won't compile if it's a different type.

I'm not changing the bodies. The (int) casts on Season1Progress and its siblings stay, because those really do need indices for ShowSeasonStatus. I'm doing the same small readability pass on the Engine RPM clamps at the same time. A test should set CareerProgress to each of the three seasons and check that the right panel, track and vehicle are chosen.